Several test classes place a prop after the map build, and each spells it out differently. Some build a PropSpec inline. The ride-and-ground tests keep their own private shortcut, which no other class can use. As a result the same few lines are repeated, and the spellings drift apart, with float suffixes and new float[] appearing in some places and not others. Every test should place a late prop the same short way, through one shared helper alongside the other workshop actions. Nothing about what the tests check should change.

Right now RideAndGroundTests defines a private static Place(group, x, y, z, model) that wraps PropPlacer.Place with a new PropSpec. Two tests in that class use it. A third, the settling test, bypasses it and builds a PropSpec for a "crate" model directly. StartAndLayoutTests and PresentationTests also build PropSpec instances by hand. So the same idea, "place one more prop after the build", has at least three spellings, and only one class gets the short form.

The static Play class already gathers workshop actions such as Map, Props, Prop and Use. The helper belongs there. I'll move the exact signature onto Play as Place, with model defaulting to null, so the call sites keep the same argument order. Play then needs using directives for PeakMapForge.Build and PeakMapForge.Format. PresentationTests no longer needs PeakMapForge.Format once its inline PropSpecs are gone. It still uses PeakMapForge.Build for RuntimeGenerator, so that directive stays. For the crate call I pass null as the group and the model as the last argument. That matches the old spec, which set Model and Pos and left Group unset, so null is what it had anyway. While I'm in PresentationTests, the lamp materials captured before the sundial flips the night flag off are night materials, not day ones. I'll rename the local to say so.

No behaviour changes. The existing assertions are the test: a ViewID is still assigned to the late rope, segments are still clamped, the twin building still deactivates, and the flanking lamp still sits at 300.04. All of these should still pass unchanged.